Several read methods in the reference library repository assign a converted result to a temporary local and then return that local on the next line. This adds noise without adding meaning, and other repositories tidy the same way. Clean these methods up so each one returns the converted value directly. Behaviour, signatures and nullability must stay exactly as they are.

The knibblet lookup, GetLibrary and GetHeadingTree each call a ReferenceLibraryRepositoryHelpers.ConvertOfflineToOnline overload, store the result in a local (convertedKnibblet, convertedLibrary, convertedTreeNode), and return it straight away. The knibblet path also leaves a blank line between the assignment and the return. None of these locals is read again or used for logging, so they only add lines. I am inlining the conversion into the return statement. I am not reshaping the methods further, for example by collapsing the query and FirstOrDefault into one expression. Keeping the items variable and the tag lookup as they are keeps this a pure readability change that is easy to review.

The edge cases are about nullability. GetLibrary and GetHeadingTree pass items.FirstOrDefault(), which can be null, into the converter and return Library? or TreeNode?. Inlining does not change the argument or the return type, so a missing row still produces whatever the helper returns for null, probably null. The knibblet branch still returns null after the if block when there is no offline record. No callers need to change. Existing repository tests should already cover a found row and a missing row for each method. If they don't, one test per method that asserts a missing id gives null and a present id gives the converted object with its tags would pin this down.